When a user confirms a purchase order receipt and goes on to the works-order bin picker, the picker opens whether or not the receipt worked. If the receipt fails or the user declines the confirmation, they still land in the bin selection as though the goods had arrived, which is misleading and can lead to works-order bin choices for stock that was never received. The command also fails outright if no "ReceivePOsIntoBin" setting row exists. The bin picker should open only after a successful receipt, and a missing setting should not break the flow.

Right now the command awaits OnConfirm() and then always continues. It reads the "ReceivePOsIntoBin" setting via LocalRepo.SingleOrDefault and pushes SelectBinItemSelection with restrictToItems. The existing comments admit the flaws. When the receipt fails or the user says no, OnConfirm only reports the error, so the bin picker still opens. And ReceivePOsIntoBin.Value is dereferenced with no null check, so a missing row throws.

OnConfirm returns nothing the caller can test, and its outcome is only known where the receipt result is handled, in the switch on result.Result. My fix is a private _lastReceiptSucceeded field. The command clears it before calling OnConfirm, the ReceiptResult.SuccessResult.Success branch sets it, and the command returns early if it is still false afterwards. The cleaner option would be to make OnConfirm return a bool. That would mean changing its signature and its other callers, and the success branch may run inside a nested callback, so I'm not sure the result even flows back to OnConfirm directly. The flag follows the pattern GRNScanShowing already uses.

This only works if OnConfirm awaits the whole receipt, including result handling, before it returns. If the result comes back through a message or event after OnConfirm completes, the flag will still be false and the picker will never open. I need to check that. For the setting, I'll pass ReceivePOsIntoBin?.Value, and I still need to confirm that SelectBinItemSelection accepts a null value. Tests should cover three cases: a successful receipt opens the picker, a failed or declined receipt does not, and a missing setting row no longer throws.